Discount creation and update are duplicated across the customer logic, the manufacturer logic and the shop purchase-discount path. Each copy opens its own data context, and the customer and manufacturer update paths each repeat the "DiscountInUse" check. These copies can drift apart. Discounts should be persisted and guarded the same way no matter which owner they belong to, so the rules live in one place.

Right now the customer CreateDiscount zeroes DiscountId, sets CustomerId, and does its own Add and SubmitChanges on a TelravexCommerceServerDataContext. UpdateDiscount first calls DiscountsLogic.IsDiscountInUse and throws FaultException("DiscountInUse"), then does Update and SubmitChanges. The manufacturer class mirrors this exactly, and CreatePurchaseDiscount in DiscountsLogic has yet another Add-based copy. I'll pull persistence into one DiscountsLogic.SaveDiscount. It throws the in-use fault only when DiscountId is non-zero and persists with db.Discounts.Update. A zero id means a new record, so creation can never be blocked by the in-use check.

Each caller then only stamps its owner field, plus DiscountId = 0 for creates and IsPurchaseDiscount for shop purchases. After that, the System.ServiceModel import is no longer needed in the customer and manufacturer files. I still need to confirm that Update on the Discounts table actually inserts when the id is zero, since creation now depends on it instead of Add. Tests should cover several things: a create returns a new id; updating an in-use discount throws "DiscountInUse"; updating an unused one persists its changes; and the owner fields are set correctly on each path.